The backup-permission setup code in the Postgres setup tool is hard to read because its local names are misleading. The query that lists namespaces is named as though it fetches extensions, and it has a misspelling. Schemas are called "schemes" throughout. The schema-grant command string is named as if it builds a column command, again misspelled. The reader command is called a "check". Anyone reviewing or extending the grant loop has to work out what each name really means. The names should state plainly what each piece does, and behaviour, SQL text and timeouts must stay exactly as they are.

Right now the tool runs a query against pg_catalog.pg_namespace to collect every namespace name into a list. It closes the reader, then loops over that list. For each name it doubles any embedded double quotes and runs five grants in order: USAGE on the schema, SELECT on all tables, the table default-privileges command, the sequence grant, and the sequence default-privileges command. All of them go to azure_backup. The reader command has a timeout of 300 and each grant command has 500. The logic works. The trouble is the vocabulary around it.

The names contradict what the code does. fetchAllExtentsionsQuery reads namespaces, not extensions, and "Extentsions" is misspelled. The query command is called checkCmd, but it checks nothing; it fetches. Everything about schemas uses "scheme": schemeList, scheme, quotedScheme, grantSchemeBackupPrivilegesCommand, grantSchemeCmd. The formatted USAGE statement lives in buildBackupColumntCommand, which suggests columns and is misspelled, even though it grants on a schema. The comments above already talk about schemas and namespaces, so the names fight the prose right next to them. A reader could reasonably ask whether extensions or columns are involved somewhere.

I plan to rename only. The query becomes fetchAllSchemasQuery and the reader command becomes fetchSchemasCmd. The schema-grant format string becomes grantSchemaBackupPrivilegesCommand, its formatted result buildBackupSchemaCommand, and its command object grantSchemaCmd. The list, loop variable and quoted value become schemaList, schema and quotedSchema. Names that are already accurate stay as they are: grantTableBackupCmd, buildBackupTableDefaultCmd and the sequence names. That keeps the change small. I'm not restructuring the five near-identical blocks into a helper, even though the repetition invites it. Doing that would mix a behavioural refactor into what should be a zero-risk cleanup, and it deserves separate review.

Every renamed identifier is a local inside this method, so no other file needs to follow. I still have to hit every use inside the loop. quotedScheme feeds all five string.Format calls, and if one is missed the build breaks, which at least makes omissions obvious. One thing to watch is that the loop variable schema doesn't shadow anything declared earlier in the enclosing scope. C# would reject that, and I should check the method above this region. The SQL literals, the quote-doubling Replace, and both timeout values stay exactly the same.

There are no new edge cases, because the control flow doesn't change. The existing behaviour still holds. Schema names containing double quotes are escaped before being placed inside the quoted identifier, and the reader is closed before any grant runs on the same connection. System namespaces are still included, as the comment says.

For testing, the useful check is that the exact sequence of SQL statements sent per schema is the same before and after. That includes a schema name containing a double quote, to confirm it still produces the doubled form, and the timeouts should stay at 300 and 500. If there's a test seam, probably around the connection or the command construction, it should record the generated command texts and compare them against the expected five statements for each namespace.